The HotPoint model (the hp_wlan table) is still declared under, and points to, the old ELVOLIX.UIDS namespaces, while the surrounding code lives under RNOP.UIDS. Because of this, the class doesn't line up with the rest of the CDMA model, and its lookup of the current province can't resolve. HotPoint should sit in the RNOP namespaces so it compiles and its current-province hot-point list works again.

HotPoint currently declares namespace ELVOLIX.UIDS.CDMA.Model and imports ELVOLIX.UIDS.CDMA.Model.BaseData. Its other usings already name RNOP.UIDS.*. GetCurrentProvinceHotPointList builds its QueryCondition from ELVOLIX.UIDS.Model.Share.BaseData.Province.GetCurrent().ProvinceId. The Province class lives in RNOP.UIDS.Model.Share.BaseData, and it is now getting a GetCurrent method that reads province_id from AppConfig and loads that province by id. So the fully qualified ELVOLIX reference has to point at the RNOP type.

I'll rename the namespace and the BaseData using to RNOP.UIDS.CDMA.Model and RNOP.UIDS.CDMA.Model.BaseData. I'll also rewrite the qualified Province call to RNOP.UIDS.Model.Share.BaseData. I'm keeping that call fully qualified rather than adding a using, because a short Province name might clash with something in the CDMA BaseData namespace; I still need to check that. Anything elsewhere that still refers to ELVOLIX.UIDS.CDMA.Model.HotPoint probably needs the same rename. A test should pin down that GetCurrentProvinceHotPointList returns only the hp_wlan rows whose ProvinceId equals the configured province_id.